Tapping 표지 편집 in a story's title editor should let me see and edit the story's stored cover. Instead the image collection editor does not find the existing cover, and after confirming, the cover preview does not load it either. The cover editor and the preview should use the same storage location the story's cover is actually kept in, so the existing cover appears, can be edited, and shows correctly afterwards.

The cover-editing branch builds an ImageEditCollectionData entry for _coverImageFile as a remote file. It sets its BlobContainer to ObroLixServiceManager.ObroLixDataContainer and passes that same container to ImageCollectionEditManagerViewModel. After the popup is confirmed, it reloads CoverImage through SCUtility.Instance.GetImageFileAsync from that container too. The comment even calls it the object container. A story's cover probably lives in ObroLixServiceManager.SelviMexDataContainer, since story content is kept there. So the editor looks in the wrong place, and the preview fetch after confirm does too. The fix is to point all three uses at SelviMexDataContainer and correct the comment to say the story container.

I am swapping every container reference in this branch rather than only the initial item's BlobContainer. Anything the editor uploads should go to the container the preview reloads from. Splitting them would leave new covers written to one place and read from another. The empty-cover path, which starts the editor with nothing, still passes the container to the view model and so changes too. Other branches or views that read the cover may also use ObroLixDataContainer, and those still need a look.

A test should upload an image to the title's Title.CoverImage name in SelviMexDataContainer, open 표지 편집, and wait for the collection editor to list an item. It should then select that item and tap its 편집 to confirm the image editor page opens for the stored cover.